Paging the lantern shop's exchange list cuts off any character preview or player load that is still running, and it never resumes. Changing pages should restart only the list fill. Preview and dressing work must be left alone, so the model doesn't stay half-loaded.

When the page changes, the handler fetches the page slice with GetExchangListBytePage, calls StopAllCoroutines, and then starts InitList. StopAllCoroutines is too broad. It kills every coroutine on this component, and that includes PreparePlayer and ProcDressPlayer. If the user pages while a preview is loading or the player is being dressed, that work stops partway and nothing restarts it. What I actually need is narrower: cancel only the earlier list fill, so that two InitList runs don't interleave and write into the same list.

I'll keep the IEnumerator of the current InitList in a field. Before starting a new fill, I stop that enumerator if it is not null, then store the new one and start it. I could give the other coroutines their own handles and restart them instead, but that is more work and it is the wrong behavior anyway. The null check covers the first page load, when nothing has run yet. Stopping an enumerator that has already finished should be harmless. A test should page quickly while a preview loads: the preview should finish, and the list should show only the last page's items.